The customer list has three problems. When more customers match than fit one per row and the count is odd, the last customer never appears. The RCS analysis list does not show each customer's visit date, which the RFM list does. And the row text lacks the leading unchecked-state value that the grid's first column expects. Every matching customer should appear, with a correct row layout.

In the two-per-row mode (int = 2), a record at an even index only resets strTemp and sets bolDisp to False. It waits for the following odd-index record to complete the pair and display it. If the last record sits at an even index, nothing comes after it, so it is built but never shown. With 15 customers, for example, customer 15 vanishes. The simplest fix fits the current flag logic: an even record is displayed immediately when it is the last one, so bolDisp becomes (i = intCol). I take intCol to be the last row index, which still needs a check. I prefer this to a flush after the loop, which would duplicate the display path. Separately, each record's text now starts with "False|", so the first cell of every customer block carries the unchecked-state value. This applies to both halves of a pair, and the rest of the format is unchanged.

The RCS query selects only 顧客CD and 顧客名称. The row builder, however, probably reads 来店日 to fill dtmBegin, so that column has to be added to the SELECT. A zero date should still produce an empty dtmBegin. Tests should cover an odd count in two-per-row mode, where the final row holds a single customer. They should also check the "False|" prefix and the RCS visit date, including the empty case.